In Form1, the water-case result column (draft, roll period, metacenter, restoring, gravity and stability values, plus their labels) has its visibility set by thirteen separate near-identical lines. This is noisy and easy to get wrong when a control is added or renamed. The column should still appear only when Deep2 is not zero, with that rule written once.

Right now, after working out loadType, the form sets Visible on Draft2, PeriodRoll2, Metacenter2, Restore2, Gravity2, Stable2 and seven labels (Label28, Label34, Label13, Label32, Label14, Label8, Label9). Each line repeats the same condition, Deep2 <> 0. The behaviour is fine, but the rule is copied thirteen times. If someone changes the condition or adds a control to the column, it is easy to miss one line. I want the condition in a single place and the controls gathered in one set.

My plan is to loop over an array literal of those same thirteen controls, typed as Control, and assign c.Visible = Deep2 <> 0 in the body. That keeps the rule in one place and has no side effects. I could move the set into a form-level field, but the existing comment already marks this block as the water-case column, and nothing else appears to use the set, so keeping it local is simpler. The array literal needs a compiler that infers the element type from mixed control types. VB infers the dominant type only from the elements' own types, not their shared base Control, but I'll confirm it builds. The set has to match exactly, with no controls dropped or added. A manual check should cover both paths: with Deep2 at 0, all thirteen controls are hidden, and with a nonzero value, all are shown.